The UBL document builders clutter assignments with explicit casts such as (ActualDespatchDateType)sevkTarihi, even though the UBL wrapper types accept plain values directly. They also carry unused usings and awkward local names. Clean this up so the builders read simply and consistently, without changing the XML they produce.

In EDespatchService, the despatch block sets ActualDespatchDate and ActualDespatchTime on DespatchType by casting sevkTarihi to ActualDespatchDateType and ActualDespatchTimeType. The credit note builder does the same with UUID, ProfileID, ID and CopyIndicator. The wrapper types probably already define implicit conversions, so plain assignment from the DateTime or string should compile to the same conversion and produce the same value. I'll drop the redundant casts. I'll also remove the using of Entegrator_Core.Contracts, which appears to be unused here because the file already imports the more specific Contracts namespaces. I still need to confirm that nothing else in this file depends on it.

I'll leave casts in place where inference needs them. The IssueDate ternary that yields null is one case: its branches must share a type, so the cast there has to stay. Before relying on the implicit operators, I'll check that each one exists for DateTime, string and bool. Otherwise the build breaks. A test should serialize a despatch advice and a credit note before and after the cleanup and assert that the XML is identical. It should pay particular attention to the ActualDespatchDate and ActualDespatchTime formats.